The cascading combo-box helper in PatentReport.Utility has a method named Change whose parameter is called `v` and whose built-up lookup key is called `str`. These names say nothing about what the values mean, so anyone reading or maintaining the cascade logic has to puzzle them out. Rename them to describe their roles, with no change in behaviour.

Change(int v) refills the combo box at position `v` in a chain of dependent selectors. It builds a key starting with "0" and appends "_" plus each earlier box's SelectedIndex minus one. It clears the target box and adds its label from optionLabels. If the parent has a real selection, or this is the first box, it looks up Items by Code and appends the matching Addr array. It then sets SelectedIndex to 0, which fires the event that clears the box below. The parameter really is the depth in the cascade and the string is the lookup code, so I am naming them `level` and `code`, matching the existing Code property they are compared against.

This is a pure rename. Every comparison, the `level > 0` / `level == 0` guard, the `level >= 0` check and the index arithmetic stay exactly as they are. The method is private and the parameter is positional, so callers probably need no changes, but I will confirm nothing passes it by name. A test only needs to confirm that the populated items and the resulting selection for each level match what they were before.